The DSIJ enrolment message is built from the DSIJ settings, but nothing checks that the employer configured there, meaning each employee's establishment, really ends up in the message. A test should prove that enrolment builds without errors and names that employer's SIRET.

The enrolment page calls DSIJPaieManager.EnvoyerInscription, passing true for test mode so the message is built before sending. That message depends on the DSIJ settings: the employer block is driven by CreateParametrageDSIJEmployeur and the emitter by CreateParametrageDSIJEmetteur. No test covers that path, so a regression in how the employer is resolved could slip by quietly. I plan to add a test next to the other declaration tests. It builds the usual company with _newCompany and, inside a UbiTransactionScope, sets PrendreEtablissementSalarie on the employer setting and PrendreEtablissementPrincipal on the emitter setting, then commits.

I would rather assert on the returned string than on internal objects, because that is what the page actually sends. The test first asserts that the UbiErrorContainer has no errors at Error severity, using the container's message as the failure text so the cause is readable. It then checks that the string contains 73282932000074. I take that to be the SIRET of the test company's establishment, but I still need to confirm it against _newCompany's fixture data. No production code needs to change.